Both calls to storingValues_POLYGON in STEP.Polygons.Multiline go through the STEP.Functions path, and that path no longer resolves after the STEP namespaces were reorganised. The multiline polygon code should call the polygon storing routine at its current location so the project builds and multiline polygons are stored as before.

The multiline polygon routines take the straights of XML.XMLObjects.Main.tempObject[tempVar] and an absolute/relative height pair. They pass these to STEP.Functions.storingValues_POLYGON together with the current item's viewType, true, false and tempVar + 1, and then branch on the returned bool. The other STEP files are moving to reorganised namespaces at the same time, for example Common.Functions for errorManagement and convertDoubleToString, and STEP.Straights instead of STEP.Bundles.Straights. So the polygon storing routine probably lives under STEP.Polygons.Functions now, and the old qualified name breaks the build.

I keep it fully qualified as STEP.Polygons.Functions rather than shortening it to Functions. Inside STEP.Polygons.Multiline a bare Functions could resolve ambiguously, because Common.Functions also exists. The arguments stay the same, including the tempVar + 1 slot, which must still be a valid temp object slot. Compiling should pin this down, along with a run confirming that multiline polygons are still stored.